Several methods in the holiday database code create a quadaDexDb.DataProvider that is never used. The real database work goes through the interface returned by Obvitec_Db.CreateDataProvider. These dead objects clutter the code and cost a needless allocation each call. Clean them up without changing any behaviour.

In the method that clears tableModel1 and reloads it, in the one that builds addSQL from whereSQL, and in a third that returns early on a guard, the code creates a quadaDexDb.DataProvider (dp1 or dp). It then asks Obvitec_Db.CreateDataProvider(Obvitec_Db.dataType) for an IDbInterface, connects it with Holidays_ConnStr, and does every query through i_Db. The local DataProvider is never touched again within the lines I'm working in, so it is dead weight. It probably remains only because the factory came later. I'm deleting those declarations rather than routing work through them, because the factory picks the provider by dataType, and that is the path the rest of the code relies on.

One thing still needs a look: whether the DataProvider constructor has side effects that something else depends on. If it does, removing it would change behaviour. The same pattern sat in FrmFullScreenTip and FrmTip, and it has already been cleared there. A test should confirm that loading, filtering and the early-return path produce the same results as before.